The filter lookup by name casts the FilteredElementCollector to the non-generic IEnumerable before calling Cast<FilterElement>(). That cast is redundant noise, and it forces the file to import System.Collections. The lookup should read plainly and still behave exactly as it does today.

When the caller passes a name and no filterId, the code finds an existing filter by collecting FilterElement instances, casting them to FilterElement and taking the first one whose Name matches the trimmed name, ignoring case. The explicit (IEnumerable) cast in front of the collector adds nothing. FilteredElementCollector is probably already enumerable, so Cast<FilterElement>() can be called on it directly. The cast is the only reason the file needs using System.Collections, so that import goes too. System.Collections.Generic and System.Linq stay.

I'm not adding OfType or a typed collector helper. Keeping Cast preserves the current behaviour, and the class filter already guarantees the element type. The same pattern sits in the filter listing tool, and there is a redundant (object) cast on Merge elsewhere, so I'm tidying those alongside. A test should pin that " Walls " still finds an existing "walls" filter and that no duplicate is created.